Several problems in NF-e XML generation need fixing:

- A return (finalidade 4) with no access key for the returned invoice puts the invoice's own number and series in the reference. It must carry the returned invoice's number and series.
- An item with CST 90 or 900 wipes out the ICMS desonerado already added from earlier items. Only its own amount should be left out.
- COFINS ST is calculated but never appears in the item's tax group.
- A service list item with three digits (e.g. 701) is not emitted in four-digit form.
- An empty item CFOP crashes the run.
- The database connection is left open on error exits.

I start with the invoice references. When `chaveNFEref` is empty the code builds the tag with `util2G.NFRef(..., Convert.ToInt32(_numeroSerie), pNotaFiscal)`. That is the series and number of the invoice being issued. The values loaded for the referenced invoice, `serieref1` and `nNFref`, sit right there and go unused. For a return without the original key, the refNF block then points at the return itself. The fix is to pass the referenced series and number instead. A test should set `complemento_ref_nf` and `complemento_ref_serie` on a finalidade 4 invoice. It should then assert that the XML contains `<serie>1</serie><nNF>77</nNF></refNF>`.

In the totals loop, `total_ICMSDeson += valorICMSDeson` runs first. Then, for CST "900" or "90", the code sets `total_ICMSDeson = 0`. That resets the whole sum, so items processed before it lose their amounts too. The intent is only to keep the CST 90 item out. Subtracting `valorICMSDeson` again does exactly that and keeps the surrounding code unchanged. Skipping the addition would be the other option, but it would mean rearranging the accumulation. The test needs two items: a CST 40 item with 10 desonerado, then a CST 90 item with 5. The test should expect `vICMSDeson` of 10.00 in `ICMSTot`.

The COFINS ST call is a plain statement whose result is thrown away. Both `util2G.imposto` and `util2G.impostoNT2015003` receive an empty string where COFINS ST belongs. I keep the returned text in `txtCOFINSST` and pass it into both branches, in the slot that currently gets "". I should check that `COFINSST` returns an empty string when there is no ST. If it does, items without ST produce the same XML as before.

For CFOP, `Convert.ToInt32(destx["cfop"].ToString())` throws on an empty value. The later check, `cfopItem.ToString().Length == 0`, can never be true, because an int always prints at least one digit. I map an empty CFOP to 0 and test `cfopItem == 0`. The fallback branch for service and other items then actually runs. This treats a stored 0 the same as an empty value, which is acceptable because a real CFOP is never zero.

On the ISSQN side, `cMun` is taken from `codservissqn` as a bare number, so a value like 701 loses its leading zero. I left-pad it to four characters with '0' so that 701 becomes 0701. `cMunFG` keeps its current conversion. I still need to confirm that nothing else reads `cMun` and expects the unpadded form. A test should add a service item, set `item_lista_servico = 701` and check that the ISSQN group is generated.

Finally, `conPEDV` is never closed. Three early `return enviaLote` paths leave it open: the bad access key, the key-saving failure, and the missing ISS service code. The `finally` only disposes `ocTitulo`. I add `Close` and `Dispose` to the `finally` and to those error exits. I need to check which `try` each return sits in. Where a return is covered by that `finally`, the connection gets closed twice. Calling `Close` and `Dispose` again on an already closed connection is normally tolerated, but I will confirm this for the provider in use.